The WinHttp request interop interface and its coclass wrapper can open a request, set headers and send it. They give no way to read what comes back: not the status code, the status text, the response text, body or stream. They also cannot get or set request options. Callers need these to do anything useful with a response. The interface must also keep the COM vtable order of the native IWinHttpRequest. If it does not, every method declared after the missing slots dispatches to the wrong native entry.

Right now the interface declares Send at DispId 5, and right after it come WaitForResponse and the methods that follow. The native IWinHttpRequest vtable puts the Option property and the response properties between Send and WaitForResponse. Because those members are missing, WaitForResponse and everything after it probably sit in the wrong vtable slots on early-bound calls. So besides what is missing, calls through the vtable may land on the wrong method.

I'm declaring the members right after Send, not appending them at the end, because on an interface-type COM import the slot order comes from declaration order, not from DispId. They are Status (DispId 7, int), StatusText and ResponseText (8 and 9, BStr strings), and ResponseBody and ResponseStream (10 and 11, VARIANT marshaled as Struct to object). Option is DispId 6 and is both read and written, keyed by a WinHttpRequestOption. C# can't express an indexed named property directly, so I'm using an indexer with IndexerName("Option"). Its getter and setter carry MarshalAs Struct for the VARIANT value. The slot order I'm giving these six members still needs checking against the native header, since a slip only shows up at runtime. Each accessor gets the same InternalCall/Runtime MethodImpl and DispId attributes the existing members use.

The coclass class declares the same members as public virtual extern, so that code using the class sees them too. A test should create the request, send to a known endpoint, and assert that Status and StatusText match. That pins the slot layout. It should also set an option and read it back through the Option indexer. It should also call WaitForResponse after Send to confirm that the later slots now dispatch correctly.